Some local variables in the console's type lookup and value formatting have unclear names, such as `short_` and `text2`. They read badly and hide what the values hold. Rename them to say what they contain, and leave behaviour exactly as it is, error messages included.

In the type resolution method of `ObjectPaths`, the list of types found through `byName` under the plain name is held in `short_`. The trailing underscore only works around the keyword `short` and tells the reader nothing. That list feeds several places: the single-match return, the `OrderBy(Rank)` pick, the count of types that tie on rank, and the "could be … Write the full name" message that lists up to eight full names. I am renaming it `sameShortName` at every one of those uses, because it holds the types that share the short name. Nothing else in the method changes, so the ranking rule and the refusal on a rank tie stay as they are.

`ConsoleValues` has the same kind of clutter. `text2` holds the `ToString` result, or the placeholder used when `ToString` throws, so I am renaming it `valueText`. The `(object)null` cast in the nullable branch can also go if the conditional still compiles with a plain `null`. That depends on the other branch's type, and the compiler will confirm it. These are pure renames, so the existing tests should pass unchanged. The ambiguity message and the `{type}`-only formatting are the behaviours worth keeping pinned by those tests.